A Position2D created from an existing Translation2D never raises Remapped when its translation later changes. Only the parameterless constructor raises it. Anything listening for Remapped on such positions misses updates. Both ways of building a Position2D should notify listeners consistently.

The parameterless constructor creates its translation and hooks translation.Refreshed to OnTranslationRefreshed. That handler is what drives Remapped. The constructor taking a Translation2D copies the vector into a new Translation2D and stops there, so refreshes on that copy reach nobody. The doc comment even records this asymmetry as a quirk. Nothing suggests it is intended, so I treat it as the bug. The fix is to subscribe the same handler to the copied translation in the vector constructor, and to rewrite the comment to say both constructors subscribe. Because the subscription is on the internal copy, changing the caller's original vector still does not affect this position, which is the right behaviour.

Chaining the vector constructor onto the parameterless one would also work. But the parameterless one builds its own translation first, and that would mean reassigning the field and moving the subscription. Adding the one hookup directly is simpler. A test should build a Position2D from a vector, change its translation, and assert that Remapped fires exactly once. It should also check that mutating the source vector raises nothing.